The E-processor selection (MLAT or MULTI) that decides which dataset a squitter switch is mirrored into should be one value shared across the application, not something each instance of this form holds and qualifies through itself. As things stand, the switch handler reads the selection as if it were this form's own member. That blocks keeping a single authoritative selection and risks forms disagreeing about which processor is active. The switch handler should keep working exactly as before: the same table index per generator, and the same write to column 9.

The switch handler first branches on the generator byte, 0 through 5 for S-Gen A through F. For each one it calls AcceptChanges on the matching table of currentSettings.datasetTCASMenu and sets squitter to the generator number plus 2. Each of those assignments is written as a conditional on this.WhichEProcessor being MLAT, but both arms yield the same constant, as the comment above them notes. A second switch on this.WhichEProcessor then writes senderSwitch.Value into Rows[0][9] of Tables[squitter] in either the MLAT dataset or the MULTI dataset. Any other processor value leaves both datasets untouched.

The problem is how the handler reaches WhichEProcessor. Every read goes through this, so the selection is tied to the form instance. The processor choice is probably being turned into shared, type-level state elsewhere in the project. In C# a static member cannot be accessed through an instance reference, so these qualified reads would stop compiling. I drop the this. qualifier on WhichEProcessor only. currentSettings, tpgemlat and the MULTI dataset stay instance members and keep their qualifiers. I still need to check where WhichEProcessor is now declared, so the unqualified name resolves to the shared value and not to some leftover instance member or a local of the same name.

I am not collapsing the redundant conditionals into plain constants here, even though doing so would remove most of the WhichEProcessor reads. That is a separate behavioural cleanup, and the comment deliberately explains why the two arms match. Keeping this change to the qualifier alone makes it easy to confirm that nothing else moves. Every other place in the project that reads or assigns WhichEProcessor through an instance probably needs the same treatment. Whatever code sets the processor selection should now write the shared value, so that this handler actually sees the choice.

A test should fix the observable behaviour. For each generator byte 0 to 5, squitter must come out as 2 to 7. With the processor set to MLAT, the value lands in Tables[squitter].Rows[0][9] of datasetMLAT. With MULTI, it lands in the MULTI dataset. With any other value, neither dataset changes. Because the selection is now shared, the test should also set it from outside the form and check that the handler honours it. It should reset the shared value afterwards so tests do not leak state into each other.